The banner's "Change position" button does nothing: the banner stays where it is. The banner should cycle bottom → custom → top → bottom, and stay at its current position when the screen rotates. The native ad should also be disposed when the scene goes away. The match tests should prove all of this.

Today FacebookAdsManager shows the banner with adView.Show(AdPosition.BOTTOM) directly, so currentAdViewPosition keeps its default value. ChangePosition then maps each case back to the same position. In fb_crick, the cleanup method is named OnDestroys, so Unity never calls it. I am correcting those in their own files. This test file has to pin the behaviour down. The current banner test only checks with Contains that the BOTTOM and removed messages exist somewhere, which would also pass with the broken cycling.

I'll rename the banner test and assert the exact sequence of "Banner ad" lines using the new Lines helper in GameTest. The expected order is BOTTOM on load, then BOTTOM again after switching Screen.orientation to LandscapeLeft. That second line probably comes when the next tap's frame notices the rotation, and it must not move the banner. Three ChangePosition taps should then give "y 100", TOP and BOTTOM, followed by "Banner ad removed". An exact-order assertion catches duplicates and wrong order that Contains misses. For the native ad test, I'll call PlayerLoop.Quit() and expect "Native ad removed". That shows the real OnDestroy now runs when the scene is torn down.